When spreading an area difference across parcels in steps, the balancing silently does nothing if dividing the difference by the step gives a floating-point value like 1249.9999999 instead of exactly 1250. Near-exact multiples should still be balanced so that parcels get adjusted as expected.

Right now the method divides dLdOrHdAreaDiff by dBalanceStep and turns the raw double into a string before calling int.TryParse. Whenever the quotient carries floating-point noise, for example 1249.9999999 where 1250 was meant, the string has a fractional part. TryParse then fails, the method returns false, and no parcel is changed. The existing comment even states this outcome, but since steps like 0.01 cannot be stored exactly as doubles, this hits ordinary inputs, not just odd ones.

I'll round the quotient to the nearest whole number before turning it into a string, and update the comment to match. I'm keeping the TryParse path and its zero check, so a difference smaller than half a step still rounds to 0 and spreads nothing. Math.Round's default banker's rounding only matters at exact .5 quotients, which I accept. A test should check that 12.5 with a step of 0.01 gives a count of 1250, and that a noisy quotient just below 1250 also balances instead of returning false.